Opening a file by starting the editor a second time, while one editor is already running, does not work reliably outside Windows. The hand-over of the path, line and column from the new start to the running window goes through the Windows registry. Under Mono it also miscounts running editors. The second start should hand its file to the running window on any platform, and that window should open the file at the given line and column.

Every 10th tick, the timer in the running window reads the cmdArg value from HKEY_CURRENT_USER\SOFTWARE\LanteTro\ProgramEditor. It resets the value to "0" before using it, then splits it on "|" into the path, a 1-based line and a column. The second start's Load writes that registry value and closes itself. Under Mono the registry is emulated, so probably it is not a dependable channel between two processes. Also, Process.GetProcessesByName("TalneRix") only finds this process, because the other editors run as mono-sgen.

I'll pass the value through a plain file instead, Temp\cmdArg.txt under App_root. The sender writes it at Application.StartupPath, which should match the running editor's App_root. The timer reads the text when the file exists and treats it as "0" when it doesn't. It deletes the file before parsing, which keeps the at-most-once handling even if loading fails. The "0" check and the split logic stay as they are. Load's comments change with it. Under Mono, the instance count looks at /proc/<pid>/cmdline for the exe path instead. A test should start a window with App_root pointed at a temp folder and write path|3|2 into Temp\cmdArg.txt. It should then wait for the tab named after the file and check that the caret lands at offset 9 and that the file has been deleted.